Paging through premises gives a wrong last page whenever the total count is not an exact multiple of the page size. Instead of showing only the leftover rows, the last page repeats rows that already appeared on the page before it, padding itself out to a full page. This happens both with and without a search filter. Each page, including the last, should show only rows not shown on earlier pages, so users do not see duplicates across pages.

The query pages with nested TOP. The inner query takes the first CurrentPage*RecordsToLoad pm_id values in ascending order. The middle query re-sorts them descending and keeps the top RecordsToLoad, and the outer join brings back the full rows. On the last page the inner TOP probably returns fewer ids than asked for, because there aren't that many rows. The middle TOP RecordsToLoad then reaches back into the previous page's ids. For example, with 25 rows and a page size of 10, page 3's inner query returns all 25 ids, and the middle query keeps ids 16 to 25 rather than 21 to 25.

The fix I'd make is to size the middle TOP correctly instead of trying to filter duplicates afterwards. I compute the remaining count as GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. When that number is positive and below RecordsToLoad, it becomes the middle TOP. Otherwise the middle TOP stays RecordsToLoad. Passing the same SearchParameters keeps the count consistent with the filtered branch, and both branches of the query use the same value. This costs one extra count query per load, which seems acceptable. The total comes back cast to int.

For edge cases: an exact multiple gives a remaining count equal to RecordsToLoad, so nothing changes. A page past the end gives a remaining count of zero or less and falls back to RecordsToLoad, so it behaves as before. Tests should cover 25 rows at size 10, where page 3 returns ids 21 to 25 and page 2 returns 11 to 20. They should also cover the exact-multiple case and a filtered search whose match count leaves a partial last page.